The restart tests end the game their own way: the fixture's quit waits on one LOD file's timestamp and assumes the faces are saved one after another, which is not how the persister saves. The host's own leave logic differs. Both should leave the game identically, and each test's data folder should not outlive it.

Today the fixture's Quit sends OnApplicationPause and then polls the write time of cubedata/f5.lod4 until it changes. It throws a TimeoutException after about 200 sleeps of 50 ms. The host program has a separate, better wait inline after its loop. That wait snapshots every non-.tmp file under the cubedata folder, sends the pause, and loops until there are files, none end in .tmp, and every earlier file has a new write time, giving up after 10 seconds. That matches the persister, which writes each file as .tmp and then moves them all in place. Keeping two versions, one of them built on the "f5.lod4 last" assumption, invites drift.

I will move the host's wait into a static Scene.Leave next to SetDevice, along with its Files helper. The host will call it, and the tests will use Scene.Leave in place of m_game.Quit, which goes away. Leave stops waiting without throwing on timeout, so a save that never lands has to show up in the restart tests' later checks on the saved cube and queue. Teardown will also delete the Data folder recursively so saved LODs and prefs cannot carry into the next test. It swallows IOException, which also covers a folder that is already gone or a file still held.